In the renumbering form, pressing Enter in the new-number field does not confirm the renumbering the way the Valider button does. Operators typing a doe's new number expect Enter to validate. Today they have to click the button instead, which slows down data entry.

In FRM_renum, NUM_new_KeyDown already calls CMD_valider_Click on Enter and sets e.Handled. But it has no Handles clause, so it never runs. NUM_new's KeyDown is instead wired into the shared Renum_KeyDown, alongside NUM_lapine and the form itself. That handler does field navigation: Up calls Controle_precedent, and it probably handles other keys the same way. So Enter in NUM_new only ever gets the navigation behaviour.

I could just add NUM_new.KeyDown to NUM_new_KeyDown's Handles and leave the shared handler as it is. Then both handlers would fire on one keystroke, with navigation possibly moving focus while validation runs. Instead I take NUM_new out of Renum_KeyDown's Handles list and give it to NUM_new_KeyDown alone.

The cost is that Up and the other navigation keys in NUM_new are no longer handled there. Whether MyBase.KeyDown still catches them depends on the form's KeyPreview setting, which I need to check.

A test should type a doe and a new number, press Enter in NUM_new, and check that validation runs exactly once.